The web service client's asynchronous completion events are moving to explicit add/remove accessors that store subscribers in private delegate fields. The private completion callbacks for the cloud server and client check operations still test and raise those events by name. C# does not allow that for an event with custom accessors, so the class stops building. Each callback must keep notifying exactly the handlers subscribed to its own event. Callers keep subscribing to Get_CloudServersCompleted, Edit_CloudServerCompleted and the other completed events under the same names.

Each async operation in this proxy ends in a private callback such as OnGet_CloudServersOperationCompleted. Each one carries NoInlining. It checks whether its matching public event, for example Get_CloudServersCompleted, is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built typed args object. Edit_CloudServer, Check_ClientCheckNumber, Check_ClientCheck, Add_ClientCheck and Modify_ClientCheck all follow the same pattern.

The need comes from the event declarations. Once an event has explicit add and remove accessors, its name refers only to those accessors from inside the class. Comparing it to null or invoking it is a compile error. The subscriber list now lives in a private delegate field that each event's accessors read and write. The callbacks have to use that field directly.

The fix is mechanical. In each callback I replace both the null test and the invocation with the backing field that belongs to that event. Get_CloudServersCompleted maps to ao, Edit_CloudServerCompleted to ap, Check_ClientCheckNumberCompleted to aq, Check_ClientCheckCompleted to ar, Add_ClientCheckCompleted to at and Modify_ClientCheckCompleted to au. Why this sequence skips a letter between ar and at is unclear from these callbacks. I still need to check where that name is used, if anywhere.

I considered keeping field-like events and dropping the custom accessors, which would leave these callbacks untouched. But the accessor change is already the direction for the declarations, so the callbacks should follow it rather than undo it. I also considered a shared raise helper, but that would change the generated-style shape of every callback for no real gain. Everything else in each callback stays as it is: the cast of arg, the construction of the typed completed-event args from Results, Error, Cancelled and UserState, and passing this as the sender.

The main risk is a crossed mapping. If a callback reads one field but the corresponding event's accessors write another, that callback silently sees null and never fires. Nothing fails to compile in that case. So I will check each pair, field to event accessors, against the declarations. I also need to confirm each field's delegate type matches its event's handler type. With a mismatch the invocation would not compile, or would accept the wrong args class. The callbacks still read the field twice, once for the null test and once for the call, exactly as they read the event twice today, so that pattern is unchanged. Any other place in the class that still raises or null-checks these events by name needs the same treatment. That probably includes the remaining operations' completion callbacks.

A test should subscribe a handler to each of these six events and trigger the corresponding async call against a stub service. It should assert that the handler runs once, gets the proxy as sender, and receives the right args type carrying the stub's result, error, cancellation flag and user state. A second case should run each operation with no subscriber and confirm the callback returns without throwing. A third should subscribe and then unsubscribe, and confirm the handler is not called. That checks that the accessors and the callback really share one field.